The mob behaviour scripts (worm, rat, slime, skeleton, skeleton mage) refer to the shared `mob` component with a `global::` qualifier. The qualifier is noise. Refer to the component by its plain name everywhere, so the scripts read consistently, without changing how they behave.

Each mob script's `FixedUpdate` fetches the shared component with `GetComponent<global::mob>()` and stores it in a local that is also called `mob`. In `mob_worm`, the spawn loop sets `health = 3` on each new worm through `GetComponent(typeof(global::mob)) as global::mob`. The qualifier looks like a guard against the local shadowing the type. In C#, though, a type-argument position, `typeof(...)` and the right side of `as` only ever expect a type. A local variable never captures the name there, so plain `mob` resolves to the same top-level class. I am dropping the qualifier rather than renaming the local, which would touch every use in each method for no gain.

The same edit has to go into the rat, slime, skeleton and skeleton mage scripts so they stay uniform. One risk is that plain `mob` would resolve differently if these classes ever moved into a namespace that has its own `mob`; that still needs a look before any such move. To verify, all five scripts should compile, and a worm split should still spawn half-scale worms with health set to 3.